The generic table/record code in the BRIDATO.SQL data layer is full of casts that do nothing: records of type T are cast to BRIDATOEnr, or boxed to object before ToString() is called, and an integer literal is cast to int. They make the cache and insert/update/delete paths harder to read, and they trigger redundant-cast warnings in the IDE and analyzers. I'd like these spots cleaned up so the code reads plainly. Behaviour must not change: cache keys, stored records and primary-key handling have to stay exactly as they are.

Throughout this class, the methods that maintain the in-memory cache (schemaAUtiliser.enregistrements, a Dictionary<string, BRIDATOEnr>) convert records by hand. A T is cast to BRIDATOEnr before it is stored or passed to helpers like copieEnrToEnr and nouvelleEnregistrementDansLaBase. It is boxed with ((object)entite).ToString() to build the dictionary key. In the filter builder it is cast to BRIDATOEnr before construitConditionFiltre. In the insert path, longnull is declared as object set to (int)0, and elsewhere the value read from colReferences is cast again to BRIDATOEnr.

These casts are redundant only if T is statically known to be a BRIDATOEnr. Some of the same methods already assign null to a T variable (entite = null, and probably the same for enregistrement), and that only compiles when T is a reference type. Code elsewhere in the class also stores a bare T into the cache without a cast, for example the Add(enregistrement.ToString(), enregistrement) near the loading code. So the class's generic constraint very probably already ties T to BRIDATOEnr. I still need to check the declaration of the class and of each generic method before I drop a cast. If any method has its own looser T, removing the cast there would break the build, so the compiler is my guard.

I am choosing to delete the casts, not to make the style consistent the other way by adding casts or boxing everywhere. The code already mixes both forms, and the uncast form is the one the compiler accepts cleanly. For ToString(), calling it directly on a T that is a class dispatches to the same virtual override as calling it through object, so every cache key stays the same string. That matters because lookups in the cache must keep matching entries stored elsewhere under the same key. For longnull, the literal 0 is already an int, so the boxed value and its type are the same and the later comparison against the int or long primary key is unaffected. I also assume colReferences is typed with BRIDATOEnr values, so its indexer needs no cast. That needs a quick look at its declaration.

I want to avoid touching anything beyond the casts themselves. I will leave alone the structure of the ContainsKey/Remove/Add sequences, the foreach over enregistrements, and the bookkeeping on gestionEnr. Other files in the project probably have the same pattern and may get the same treatment, but each needs the same check on its generic constraint.

There is one edge case to think about. If some subclass of BRIDATOEnr hides ToString() with "new" instead of overriding it, the boxed call and the direct call on a constrained T both still go to the virtual Object.ToString chain. So the key is the same either way. A null record would throw in both forms as before.

A test should pin down that the cache key for an inserted, updated, loaded and deleted record is the same string before and after, and that a record inserted and then looked up by that key is found. It should also check that after a delete the key is gone. For the insert path with an int or long primary key, it should check that the key still gets assigned as before. A build with redundant-cast warnings enabled should come out clean for these methods.